The Level_1 test scene spawns the Zombie at default health, and the status log reads the score straight from the "CurrentScore" player preference, not from the player's own score tracking. The kill-and-score flow should be quick to exercise, and the logged score should match what the player system reports.

Right now the Level_1 scene builds the rig and spawns "Zombie" at (8, 1) with whatever health PlayerRig.Enemy gives by default. That probably means several hits before it dies, so the scripted run takes a while to reach the enemy-dead and score-changed states I actually want to check. The log line also calls PlayerPrefs.GetInt("CurrentScore") directly. That ties the harness to a storage key and can drift from the score the game logic keeps. I'll pass health: 1 to Enemy so one shot kills it. I'll also read the score through rig.Progress.GetScore(), which asks the player's progress component for it, the same way the line already reads rig.Health and rig.Bullets.

Probably the Enemy helper already takes an optional health parameter, but I still need to check that the name matches. The score read sits inside the check that rig and rig.Character are non-null, but I should confirm Progress is always set when the rig is built. A run should show enemy health going from 1 to "dead" after a single hit, with the score rising in the same log line.